Cancelling an NFS-e through the Thema plugin doesn't work. Sending a cancellation fails before anything goes out, and the cancellation envelope is built by cutting the serializer output at a fixed character count, which can mangle the request. The reply handed back to callers is also not clean XML. I want a cancellation to reach the service as a well-formed cancelarNfseEnvio with the Pedido directly under it. Signing should cover the InfPedidoCancelamento part, and the returned reply should parse. A second cancel of the same note should come back as the service's E5 rejection.

Right now `enviarDocumentoNfse` calls `LoadXml("")` on the document it passes to the client. An empty string has no root element, so the load throws and the request is never sent. It should load `xmlEnvio()` instead. `xmlEnvio` prepends a hand-written cancelarNfseEnvio start tag to the serializer output with `Substring(62)`. That assumes the declaration plus the serializer's own root start tag are exactly 62 characters, and any change in root name, namespaces or writer shifts the cut. Rather than recount, I'll locate the "?>" closing the declaration, find the next '>' (the end of the serializer's root start tag), and keep everything after it. The serializer's closing tag then closes my hand-written start tag. Splitting on markup is more robust than a count, though it still assumes the root start tag has no '>' inside attribute values, which is probably true for this type.

`assinaXmlEnvio` currently signs the whole envelope. I'll load the envelope, take the OuterXml of the first InfPedidoCancelamento element, reparse that as its own document and hand it to `Seguranca.xmlConfiguraChaveSeguranca`. If the element is missing, indexing the node list returns null and the OuterXml access fails, so the request must be populated first. How the signed document flows onward still needs a look.

`pegarCharArrayXmlRetorno` strips the first 38 characters of the serialized reply. The declaration is 39 characters, so one stray character stays in front and the reply does not parse. It should strip 39.

A test should cover the whole flow:
- Issue a note, build a cancellation, and check that `xmlEnvio()` parses with Pedido as the first child.
- Sign, send, and expect success with the matching Numero; the returned char array must load as XML.
- Cancel again and expect no Cancelamento and an E5 message.
- Check that the recovered reply matches what a raw SOAP call returns.